The battery-critical check in the view model uses a bare cast of the number 255 to stand for an unknown power source. A comment is needed to explain what that value means. The code should read clearly and state "unknown" directly, with the check behaving exactly as it does now.

Today the local powerSourceFromRegistry is set to (PowerLineStatus)255, and the condition later compares against that same cast. Its only purpose is to mean "unknown, so defer to the live IPowerWatcher.PowerLineStatus". The comment has to explain that 255 is PowerLineStatus.Unknown. The local is never reassigned, so the comparison is always true, and the outcome depends only on the watcher reporting OnBattery together with BatteryMonitorOpt and BatteryCritical.

I'll use the named enum member PowerLineStatus.Unknown in both the initializer and the comparison. That removes the magic number and the explanatory clause in the comment, while keeping the note that the local is never reassigned. Since Unknown is 255, the logic is unchanged. I am leaving the dead variable and the redundant OnBattery branch alone; simplifying them is a separate decision. Any test only needs to confirm that the critical-battery path still fires when the watcher reports OnBattery and the manager flags are set.